Every lookup through the DataManager tables hands back an untyped object, so callers everywhere have to cast the result to the row type they already know they asked for. The lookups should return the right row type directly, so the scattered casts can go and mismatches surface at compile time.

Right now each table's GetObject returns a base object. Callers like HudUseBagItem.SetData cast with (NewItemData), and the storage-hint path casts with (StorageData). Elsewhere people use `as WuGongData` or `as CharacterData`. The explicit casts would throw on a wrong type, and the `as` casts would quietly give null. Once the table accessors on DataManager are typed per row class, GetObject returns NewItemData, StorageData and so on directly. Then these casts are redundant and I can drop them. I prefer that to keeping an untyped accessor plus casting helpers.

Behaviour here should not change. A missing id still comes back as null, and the existing `storageData == null` check still covers it. The m_ItemData.Id dereference has no guard today and still won't. The typed table work itself, and every caller across the UI (HudGetFullHero, WuXueStepPanel, CaveRushBossPanel and the rest), have to move together. Ex.GetObject probably needs the same typing. A test should pin that GetObject returns the concrete row for a known id and null for an unknown one.